Under Mono, closing the routing table window leaves the routing configuration form open but hidden, and the main application window stays disabled, so the user cannot go on working. When the routing table closes, the routing configuration form should close cleanly and control should return to the main window, on Mono as on .NET.

Right now the routing form builds an fclsRoutingTable, hooks RouteTable_FormClosed to its FormClosed event, and calls ShowDialog, which blocks. When the table closes, RouteTable_FormClosed tries DisConnect, swallows any exception, and then calls this.Close(). That call runs from the table's FormClosed handler while the table is still the active modal dialog. On .NET that works, but under Mono the parent form stays open and hidden, and the main window is left disabled. Probably this is because Mono's modal loop has not yet been unwound when the close request reaches the owner.

The fix is to move the close out of the event handler and call this.Close() right after ShowDialog returns, once the modal loop is done. The handler keeps its disconnect and its swallowing of errors. The doc comment should drop the claim that this form always closes from there, and the comment at the call site should explain the ordering. DisConnect still runs after the handler's attempt, so it is called twice, as it was before. A test should open and close the table under Mono and check that the main window is enabled again and that this form is really disposed, not just hidden.